VEPBRule15, the PowerBuilder rule that checks RSA usage, is out of line with the other PowerBuilder rules. Its default classification still uses the old category and impact values. Its link check looks for a link kind that PowerBuilder function calls do not appear to carry, so it probably never fires. It also has leftover unused imports. The rule should use the current taxonomy and examine PowerBuilder function-call links the way its sibling rules do.

Today the parameterless constructor of VEPBRule15 passes VERuleType.CyberSecurity and VERuleImpactLevel.Normal, with a remediation cost of 1. The link check returns false unless dependantLink.TypeOfLink is VELinkType.DependantMethodCall and the link has at least one parameter. The sibling rules (VEPBRule1, 4, 11, 12) are being moved to VERuleType.Vulnerability and to the current impact names, and their procedure-call checks now use VELinkType.PBFunction. If this rule keeps DependantMethodCall, it probably never sees the PowerBuilder calls it is meant to inspect. So I change the link-type comparison to PBFunction and keep the null and empty Parameters guards as they are. VEPBRule12 has the same structure and gets the same fix, and I use Vulnerability with Minor and cost 1 for both. I am not changing the RSA matching itself; the comment still says it matches only the exact enum text rsa!, unlike IsRSAAlgorithm. The usings for Common.Extensions, Common.Services and ParserV3.Model.ParserLink look unused, and I drop them. I still need to confirm the build passes without them.

Edge cases: a link that is not a VEDependantLink gives a null cast, and I should check what the code before the type check does in that case. A call with an empty parameter list must still return false. A test should feed a PBFunction link whose argument is rsa! and expect a finding. It should also check that a DependantMethodCall link no longer matches, that a plain rsa argument does not match, and that the default type, impact and cost come out as Vulnerability, Minor and 1.